Right now, when the XR runtime crashes in the middle of a diagnostic session, the session treats it as the program crashing. A dead runtime writes no stop line, so all the session sees is the program losing its connection or exiting with an error. Because of this it either fails with a program-crash message or restarts only the program against a runtime that is gone. A runtime crash should be reported as a runtime crash. Whether the runtime and then the program get restarted should follow the plan. Separately, a saved session record should name the program it ran even when the plan gave only the program's id.

In the run loop, the session only treats the runtime as down when `_runtimeDown` has already been set somewhere else. After that it checks for program exit, and a nonzero exit or `_appCrashed` is logged as "app.crash". A runtime that dies never announces that it stopped. Its programs just lose their connection and crash or exit nonzero, so the program branch catches it and the wrong cause goes into the record. When the runtime branch does run, it relaunches the program only if `_proc` is null or has exited. A program that is still alive keeps its XR instance, and that instance died along with the runtime.

I will calculate `exited` earlier, before the runtime check. If the program crashed or exited nonzero and `RuntimeTools.Running()` says the runtime no longer answers, I set `_runtimeDown` first, so the existing runtime path takes over. The other option is to re-check the runtime inside the program-crash branch. That would mean two places deciding restart policy, so I prefer to send the crash into the one path that already exists. In the restart path I kill a program that is still running, wait briefly for it to exit, clear `_proc` and `_connected`, and always relaunch when there is a program. I also clean up the program-crash branch so the message is built once and used for both the note and the exception.

Edge cases: a program that crashes on its own while the runtime is still up must stay an app crash. The `!RuntimeTools.Running()` check protects that. The check only happens when `_runtimeDown` is not already set, so a stop line that was already seen is handled the same way as before. The kill is wrapped in a `HasExited: false` check so an exited process is never killed.

For the record, the plan is this run's own copy. When `_program` resolved, I fill in `plan.ProgramName` with its name if it is null. The diagnostic test can then assert "SceneA" outright instead of accepting null. The tests also need a runtime stub that can crash when asked. They also need each test's runtime kept separate so `Running()` doesn't answer for some other runtime; the test setup probably needs adjusting for that. A theory test covering both values of restartRuntime should check that the outcome follows the plan after the runtime crashes.